In the Excel export dialog of the cost database window, right-clicking the column order grid does nothing, so users cannot get the context menu that shows or hides a cost category before exporting. Every category is always written to the workbook. Right-click should open that menu, so users can leave out categories they don't want, such as Installation, when exporting pipe material costs.

The form already has GRD_DisplayOrder_MouseClick, which is meant to show the column visibility context menu for a column. But it has no Handles clause, and probably nothing else attaches it, so the grid's MouseClick never reaches it. The fix is to add Handles GRD_DisplayOrder.MouseClick rather than wiring it by hand at load time, which matches how the form's other handlers are likely declared. I still need to confirm it isn't also added with AddHandler somewhere, because then it would fire twice. Once it runs, hiding every category has to be caught by Export, which should tell the user to show at least one category and write nothing.

While I'm in the export routine, I'll replace the CLSID lookup through Activator.CreateInstance with a plain New Excel.Application. It still starts a fresh Excel instead of attaching to a running one, and it drops the ExcelAppID Guid. Tests should hide the Installation column through the right-click menu, export, and check that the header row lists only the shown categories. A second test should hide every column and check that the user is asked to show one.